Exporting a report to PDF makes every caller render its page visuals to bitmaps and drop the empty ones before calling the PDF writer. This logic is repeated in two places. The PDF writer should take the report pages directly and handle empty pages itself.

Today CourseResultHelper owns an internal static RenderPage. It casts a Visual to FrameworkElement and returns null when the cast fails or when ActualWidth or ActualHeight is zero or less. Otherwise it renders a Pbgra32 RenderTargetBitmap at 96 dpi. Both the report export in this helper and the vertical grid export in the other window do the same thing before calling Lib.PDFOutput.WriteImagesPdf: select RenderPage, filter out nulls, then ToList. Rendering is an implementation detail of producing the image PDF. Leaving it with the callers invites drift, and it makes the course-result code a dependency of anyone else who wants image PDFs.

I'll move RenderPage into PDFOutput as a private method. WriteImagesPdf will accept IEnumerable<Visual> and do the render-and-skip step itself, so both callers pass their visuals as they are. PDFOutput then needs System.Linq and System.Windows.Media. The other window's Dispatcher.Invoke call becomes a single line. Rendering must still happen on the UI thread. That holds for that window because the call stays inside Dispatcher.Invoke. For the helper's report export, whether it runs on the UI thread probably needs a look. A test should confirm that zero-size or non-FrameworkElement pages are skipped and that the remaining pages come out in order.